When a new staff member is added, the cached staff list always marks them as a POS clerk ("POS营业员" = "是"), even when they were added as not a POS clerk. The cache should reflect the chosen value, so lists and lookups stay consistent with what the server stores.

In the staff-add path, after the server accepts the new record, the cached row gets its fields from the parameters: birthday, address, tel, memo and so on. Two flags are hard-coded to "是". One is 是否在职, which is intended, since new staff start out active. The other is POS营业员. The comment even admits that IsPost goes to the server but is ignored for the cache. So a clerk added with IsPost "否" shows up as a POS clerk locally until the next reload. The fix is to write IsPost into POS营业员 the same way IsMessageConfirm is written. I keep 是否在职 fixed at "是" and shorten the comment to say only that.

A test should add one staff with the default helper and one (王五) with IsPost "否" through the full Add call. It should check that the writer's cache holds "是" and "否" respectively, and that a fresh reader loading from the server also sees "否" for 王五.